The test dialog driver cannot cope with a handler that opens another modal dialog. When a customer-form handler clicks Delete and a confirmation box appears, nothing answers it and the test hangs. Nested dialogs should be handled in turn, taking the next queued handler, so that tests like deleting a customer can run.

Today the driver's tick walks Application.OpenForms and, for each modal form not yet in frmSeen, records the MessageBoxForm text. It then runs the next handler from Handlers, or closes the form, right there inside the tick. If the handler does something that opens another modal dialog, such as btnDelete on frmCustomer asking for confirmation, that dialog's message loop runs while the tick is still on the stack. As the situation stands, the driver never gets to handle the new dialog, probably because the tick has not returned and cannot run again. The handler waits on a box that nobody answers.

I'll keep the detection and message recording in the tick, but post the handler work with frmOpen.BeginInvoke into a separate Handle method. The tick then returns at once and keeps running, so a dialog the handler opens is picked up as a new modal form and gets the next queued handler, for example Answer(DialogResult.Yes). The try/catch moves along with it, so a failing handler still records "Handler failed:" and closes its dialog rather than hanging. frmSeen still stops a form from being posted twice. The delete test should pin this down: its third handler clicks Delete, and the confirmation has to be answered for the test to finish.